The `SetColValue` helper in the reporting code takes the directory attribute name in a parameter called `pp`. The name is cryptic, so a reader cannot tell what it holds without tracing callers. Rename it so its purpose is plain and the code is easier to maintain, with no change in behaviour.

Right now `SetColValue` takes a `DirectoryEntry`, an attribute name `pp`, a column name, a `DataType` and a `DataRow` by reference. It checks whether `user.Properties` contains `pp` and whether the first value converts to a non-empty string. If so, it reads `Value` through `ConvertLargeIntegerToLong` for `IntDateTime` columns, or the first value otherwise. `pp` is only ever used as the key into `user.Properties`, and `colName` already shows a clearer naming style. So `propertyName` is the natural name. I'm renaming the parameter and every use inside the method, and nothing else.

This is a pure rename and logic should stay exactly as is. C# callers pass it by position, so they probably still compile. Any call site using a named argument `pp:` would break, though, so I still need to check the callers. Since behaviour doesn't change, existing tests of missing attributes, DBNull cells and date conversion should pass untouched. No new test is needed.